In the PERCORSI list form, the Column Filter menu item's check mark shows the opposite of what the grid is doing. Clicking it while unchecked turns the column filter dropdowns off and checks the item. The check mark should mean the filter dropdowns are on, as users expect.

ColumnFilterToolStripMenuItem_Click in Anag_PERCORSIevo reads Checked once into Enable_filter. When it is True, every column gets FilterDropdown and FilterMultiSelect turned on and the item is unchecked. When it is False, they are turned off and the item is checked. So after each click the check mark is the inverse of the grid's filter state. The fix is to base the decision on Not Checked and write the new state, not its inverse, into Checked. Then an unchecked item turns the dropdowns on and becomes checked, and a checked item turns them off and becomes unchecked.

The sibling forms I am fixing alongside this one set Checked once after their loops. Here I keep the assignment inside the loop, as the existing comment describes. Because the state is read before the loop, the repeated writes do not make columns alternate, and with zero columns Checked stays as it is.

A test should cover three cases. First, a click on an unchecked item sets both properties True on every column and checks the item. Second, a second click clears both properties and unchecks it. Third, with no columns, a click leaves the item's check state unchanged.